The chat code looks up the local player's piece and checks the user's chat preference using enum member names that no longer match the enum definitions the rest of the game uses. Other parts of the game now identify the local player's piece and the all-chat setting by a single, consistent naming scheme. The chat code still uses the old names, so it no longer lines up with everything else. The chat code should identify the sender's piece and detect "all chat" the same way the rest of the game does. Team versus all-chat routing should keep working in the in-game, room, and waiting-room chat paths.

Right now MBChatting walks listChessMan and keeps the last piece whose e_UserType equals MB_USER_TYPE.USER, treating it as the sender. In three places, it routes team chat only when ePlayType is MB_TYPE_PLAY.TEAM and MBUserInfo.Instance.userChatType differs from USER_CHAT_TYPE.ALL_CHAT. These places are the in-game path, the room path using m_roomData.e_TeamType, and the waiting path using m_chatting.m_eTeam. Each picks TeamA for TEAM_A_1 or TEAM_A_2 and TeamB otherwise.

The trouble is naming drift. The same notion of "this is the local player's piece" is spelled MB_USER_TYPE.USER here, MB_USERTYPE.USER_ME in the game scene, MB_USERTYPE.USER in the dice UI, and MB_USER_TYPE.USER_TYPE_MINE in MBChessMan. The project is settling on MB_USER_TYPE.LOCAL everywhere. userChatType is likewise being compared against FM_CHAT_TYPE.All, so comparing it with USER_CHAT_TYPE.ALL_CHAT no longer fits the field's type. I'll rename the references in place rather than add a helper such as an "is local" property. A helper would be tidier, but it would touch the chess-man class and every other call site at once, and the other files are already doing a straight rename to LOCAL. Keeping this file the same keeps the change mechanical.

The logic has to stay exactly as it is. The loop still keeps the last matching piece, not the first. The null check on playerData still guards the in-game team branch. The room and waiting paths have no such check, and I leave them alone. The != comparison still means "route to team unless the user chose all chat." I'm assuming FM_CHAT_TYPE.All carries the same meaning as the old ALL_CHAT value. That needs a look at the enum, along with how userChatType is declared and set. If the default value of userChatType changed, team play could start routing to a team channel where it once didn't.

A test should build a TEAM game with one local piece on TEAM_A_1 and check that chat goes to TeamA. A piece on another team should go to TeamB. Setting userChatType to All should give FM_Chat_Option.None. It should also confirm that a non-team play type always yields None in all three paths.